The student screen, and several sibling screens, no longer build cleanly against the IApCabLin contract and the data model. The class declares that it implements IApCabLin, yet its EstableceOrigenDatosAuxiliares routine is not tied to the interface member. Its queries also refer to the enumeration entity by the bare name enumeraciones, which the compiler probably cannot resolve reliably. I want the screens to compile and to honour the interface, with every combo filled exactly as it is today. A clean build matters because the model and its tests need it.

In ucAlumno, EstableceOrigenDatosAuxiliares does nothing when BackGround is True. Otherwise it fills the combos. The grade query on "CALIFICACIONES" runs once, goes through ToList, and that single list feeds cbSpeaking, cbListening and the other grade combos. cbNota runs the same query again and gets a list of its own. Payment methods ("FP"), sexes ("SEXO") and exam restrictions ("RESTRI") are each loaded into a List(Of enumeraciones). The "RESTRI" list is shared by the six result combos. The class says Implements IApCabLin, but this routine has no Implements clause. In VB that means the interface member is not satisfied, so the build probably fails. ObtieneDataContext in the other part of the class has the same gap.

The bare type name enumeraciones is the second issue. The model now lives under the bdGarlaVan namespace, and the code already calls bdGarlaVan.poblaciones.ObtieneListaPoblaciones. The unqualified name is probably ambiguous or unresolved from here. I will write bdGarlaVan.enumeraciones in the range-variable types and in the List(Of ...) declarations, leaving the queries as they are. I could add an Imports instead. That risks colliding with other names in scope, such as the bd.enumeraciones property, and full qualification is what ucProfesor will use too. I will keep the naming the same across screens.

The fix is mostly declarations, so the sharing of list instances must not move. The grade combos must keep one shared list, cbNota must keep its own, and the six result combos must keep sharing "RESTRI". Anything that compares items by reference depends on that layout. Nothing in the BackGround branch changes.

Other files need the same treatment:
- ObtieneDataContext in ucAlumno needs its Implements clause and the qualified name in the TIPFIC.FOTO lookup.
- ucEvaluacion and ucRefuerzoAlumno need the Implements clause on their routines.
- ucProfesor's SEXO list needs the qualified type.
- ucClase declares WithEvents fields for cbCentro, cbTrinity, cbTipoNotas, cbCausaBaja and the six cbResultado* settings by hand. I will drop those, on the assumption that the XAML designer already generates them. That needs a check in the generated partial class.

Tests can then load the model assembly. They should pin down that each [Table] class maps onto the schema, and behaviour such as ClaseActual picking the latest class enrolment that has no FechaBaja and is not ComoRefuerzo.